Across the program-editing dialogs, protocol-version checks compare `screenInfo.Obj.potocol_version` against the bare literal 2. Readers can't tell what 2 means, and it is easy to mistype or let drift. The checks should name the protocol explicitly while behaving exactly as before.

In this dialog, two spots test `screenInfo.Obj.potocol_version == 2`. One gates the voice read-out setup for certain device types. The other gates the special text-speed handling, where effects 3 to 6 and 44 to 47 get 4 speed levels and the others get 16. Many other views repeat the same literal: the time, clock, sensor, video, picture and bulletin views, plus one `!= 2` check. The controller layer already has `Protocol_G2` with `Protocol_Second`, so I'll compare against `(int)Protocol_G2.Protocol_Second` and add `using Ledshow.Controller` in each file. That is better than a new per-file const, which would scatter the meaning again.

The cast keeps the int comparison. Behaviour is unchanged only if `Protocol_Second` really has the value 2, and I still need to confirm that in the enum. I also need to search for any remaining literal 2 checks on `potocol_version`. A small test should assert that the enum value equals 2, and that a protocol-2 screen still enables the TTS group and the 16-level speed list.